Ad links in the responsive app ad component break when the advertiser's target URL has its own query string. Something like "?a=1&b=2" gets split into separate parameters of the tracking link, so the redirect receives a truncated address. Separately, when no size variant applies, for example because ads are turned off, the component still renders an empty link and image. On a re-render it can keep showing the previous ad image. The full target URL should survive the tracking link intact, and no ad link or image should appear when nothing qualifies.

Today the component builds the link by concatenating PagesAppURL, "?ScreenGUID=", the screen GUID, the per-size page GUID and "&AdURL=" followed by the raw PageURLMobile, PageURLTablet or PageURLDesktop. The comment even says the values are not URL-encoded. For a target like "https://ad.test/d?a=1&b=2", the "?" and "&" become part of the outer query. The receiving page then sees AdURL as "https://ad.test/d?a=1" plus a stray "b=2" parameter, and the user lands on the wrong address.

The second problem is in the rendering. The anchor and img are emitted after the if/else-if chain no matter which branch ran. When none match, because the resource is present but CanShowAds is false or the relevant image URL is empty, url and imageurl keep whatever they held before. The comment notes they start out empty, so the first render produces an empty anchor with an image whose src is empty. A later render after the resource changes keeps the old ad's link and image on screen.

For the encoding, I encode only the AdURL value, using WebUtility.UrlEncode, and leave the surrounding structure alone. The GUIDs are probably plain identifier text and don't need it. Encoding the whole string would break PagesAppURL itself. WebUtility.UrlEncode turns ":", "/", "?", "=" and "&" into percent escapes, so the entire target stays inside one parameter. Whatever serves PagesAppURL still needs a look to confirm it decodes AdURL the normal way before redirecting. If PageURL* is null, the encoder returns null and the concatenation simply ends in "AdURL=", which is no worse than before.

For the stale render, I add a final else that resets url and imageurl to string.Empty. I then wrap the anchor and image in a check that imageurl is non-empty. Every branch that matches requires a non-empty image URL, so imageurl being non-empty means exactly "a branch matched". I don't need a separate flag. The contact-support div after the link stays unconditional, as it is now. The element sequence numbers 0 through 5 keep their values inside the conditional block, which is fine for the diffing.

Edge cases I keep in mind are the size fallback and toggling. A mobile size with only ImageURLDesktop set must still fall through to the desktop branch, since the mobile and tablet conditions need their own image. Flipping CanShowAds from true to false on the same component instance must now remove the img rather than keep it. A null resource should still give empty markup as before.

The tests should pin this down in a few ways. The link fragments for xs, sm, md and lg should use the encoded AdURL form. At least one target should carry its own query, like "?a=1&b=2" on the desktop URL, expecting "https%3A%2F%2Fad.test%2Fd%3Fa%3D1%26b%3D2". A re-render with CanShowAds false should leave no img elements. The existing fallback and null-resource assertions should stay as they are. I also update the comments in the component so they describe the encoding and the conditional link instead of the old behaviour.